When a remote player is hit on the lower left arm, the lower arm hides and a wound mark appears, but the upper arm stays in its rest pose. The stump should droop or bend visibly so the wound reads naturally and looks the same for every observer.

Right now a hit on Arm_Lower_Left for player two hides the LeftLowerArm bone and spawns a Ralnoza_WoundMark under that player. Nothing touches the parent bone, so LeftUpperArm keeps its rest localRotation and the stump sticks out rigidly. I want a fixed bend applied to the upper bone of a severed limb. It should probably be applied after the animator writes its pose each frame, or the animation will simply overwrite it. It also has to follow the same replicated hit path as the hiding, so the echoed hit on the second avatar gets it too.

The test should pin the bend size on the remote avatar after the "frames 12" wait. I'll read LeftUpperArm's localRotation through two.Avatar.animator and check that its angle from identity falls between 21 and 23 degrees. That range allows for float error but catches a missing bend or a doubled one. The leg case that follows may need the same check once I confirm which bones take the bend.